Saving a motion list through the file-name dialog currently reads the typed name from the dialog's FileName_List text box only after the dialog has been closed and disposed. The name should be reliably captured when the user confirms, so the list is written to the intended ".gf" file and nothing is saved when the name is empty.

In the confirm branch, the code calls dialog.Close() and dialog.Dispose() and only then reads dialog.FileName_List.Text in three places: for the empty check, for File.Delete and for Text_List.SaveFile. Reading a control's Text after its form is disposed depends on whatever state the disposed control keeps. That makes the saved file name, and even the empty-name check, fragile. It is also easy to get wrong when editing, since every use of the name touches a control the code has already thrown away.

My fix is to read the text once into a local FileName before Close and Dispose, then use that string for the check, the delete and the save. I could keep the dialog alive until after the save instead, but a plain string decouples the file write from the form's lifetime. Other dialog handlers follow the same pattern and should get the same treatment. A test should confirm that the typed name produces exactly that ".gf" file, and that an empty name leaves the file system untouched.